The snake code and the game manager have drifted into noisy, misleading idioms: casts that add nothing, a pre-increment inside an expression that looks like it might advance an index twice, throwaway local arrays, and dictionary lookups that fetch an object already in hand. I want these cleaned up so the code reads plainly, with no change in game behaviour.

In Snake, Create and the name-label setup cast the result of Instantiate to GameObject even though the prefabs passed in are probably already typed GameObject. If so, the generic overload returns that type and the cast is dead weight. AngleTo casts head to Body before calling AngleTo, which is redundant if head is declared as Body or a subtype, so I still need to check that declaration. The ring-buffer line assigns increaseBodyIndex from (++increaseBodyIndex) % increaseBodyMax. The assignment overwrites the side effect, so it works, but it reads like a double bump. Writing increaseBodyIndex + 1 gives the same value and wraps at increaseBodyMax exactly as before.

GameManager gets the same treatment. The loaders stop keeping a temporary array and loop directly over Resources.LoadAll, and the sound loop variable becomes clip. BuySkin(string) inlines its lookup. CanAffordToSkin reads skin.cost instead of skins[skin.name].cost, which is equivalent only if every skin is stored under its own name. The load loop probably guarantees that, but I'll confirm. Nothing here should change behaviour, so any tests on skin purchase, affordability and body growth/reduction order should still pass. A focused test could check that the index cycles 0 through increaseBodyMax−1 and back to 0.